Looking up the highest notice number for a year fails because the database rejects the query. The lookup should run and return the largest TEBLIGATNO for the requested year, or NULL when that year has no notices, so MaxTebligatNo is filled correctly.

The query selects MAX(TEBLIGATNO) over BVKTEBIHBARNAMEBASLIK filtered by YILI, then orders by the bare column TEBLIGATNO. With an aggregate and no GROUP BY, the result is a single group, so ordering by a column that is neither aggregated nor grouped is probably rejected by the database. As the existing comment says, the ORDER BY cannot change the single value returned. The simplest fix that keeps the statement's shape and keeps the comment accurate is to order by the aggregate expression itself, MAX(TEBLIGATNO). Dropping the ORDER BY would also work, but the comment would then need rewording.

For the empty-year case, MAX still yields NULL and that NULL still goes to ObjeDonustur.KentLong. The year value is still passed through SqlVtIslem.SqlKolonEkle. A test should run the query for a year with several notices and check that it returns the highest number. It should also cover a year with none and check that KentLong receives NULL.